The `Run` method takes its parameters as `Task`, `Process` and `ConfirmMaximumQuantities`, in PascalCase. Other locals nearby are camelCase. The worst case is `Task`, because a parameter with that name hides the type named in the method's own `async Task` return. The same method appears in several forms. Parameters should follow the usual camelCase style so the code reads the same everywhere and the name no longer clashes with that type. Behaviour must not change.

In this form, `Run(string Task, string Process, string ConfirmMaximumQuantities)` compares `Task` against the task strings "Import - CSV (Default)", "Netstock (PO)", "Netstock (IBT)" and "About Face". It then passes `bool.Parse(ConfirmMaximumQuantities)` and `bool.Parse(Process)` to `ImportDocuments`. The method returns `async Task`, and inside the body the identifier `Task` now means a string. That confuses readers, and it would get in the way if someone later wanted `Task.Run` or `Task.Delay` in this body. The scheduling loop that calls `Run` already reads rows into lowercase `task` and `process`. So the PascalCase parameters are the odd ones out.

I'll rename the parameters to `task`, `process` and `confirmMaximumQuantities` and update every use inside the method. I'll also update the comment that explains the argument order: `confirmMaximumQuantities` comes first, then `process`. I could instead qualify the type as `System.Threading.Tasks.Task`, but that leaves the inconsistent naming in place.

The same `Run` exists in sibling forms, and those need the same rename. Caller locals such as `confirmmax` and `confirmma` should become `confirmMaximumQuantities` to match. Calls are positional, so no call site breaks. I still need to check that nothing in the project passes these by named argument. The string comparisons and the `bool.Parse` behaviour stay identical: invalid schedule text still throws and is logged by the outer catch. A build plus one scheduled CSV import should confirm that the true/false values still reach `ImportDocuments` in the same order.